The page tests carry their own private helper for running a job that queues its work on the jobs manager's thread and waiting for it to finish. It duplicates the shared test harness's run-and-wait logic. Other tests should be able to use one shared way to do this.

The shared test harness has `Run(JobsManager.BatchWorkItem item)`. It hooks `Jobs.WorkItemStopped` to catch the exception and set a `ManualResetEvent`, calls `Jobs.QueueUncountableTask(item)`, and pumps `Application.DoEvents()` every 20 ms until the event is set. The page tests' private `Queued(Action job)` repeats that same subscribe, wait and pump pattern. The only difference is that it invokes an arbitrary job, such as `Jobs.Copy` or `Jobs.RotateSelectedPages`, that queues its own work item. Two copies of this fragile waiting logic will drift apart.

I'll add an `Action` overload of `Run` to the harness and make the work-item overload delegate to it through a lambda that queues the item. That way the subscription, the unsubscription in the `finally`, and the error propagation live in one place. The page tests then call `Eclipse.Run` and drop `Queued`, along with their now-unused `System.Threading` and `System.Windows.Forms` usings. One caveat: the job must actually queue work. If it doesn't, `WorkItemStopped` never fires and the wait loop never ends. Existing callers of the work-item overload should behave exactly as before.